The size-indicator code casts `_sizeIndicatorModelDataId` to `int` every time it passes it to the world API, when creating the model, adding its instance and removing both. These casts appear to be redundant. They add noise and probably trigger redundant-cast warnings. The calls should pass the id directly, and behaviour should stay the same.

When the size indicator is created, the code passes `(int)_sizeIndicatorModelDataId` to `CreateModelFromGeometryExtended` and `AddModelInstance`. In the cleanup path it passes the same cast value to `RemoveModelInstance` and `RemoveModel`. I need to check the field's declared type first. If it is already `int`, the cast does nothing, and dropping it changes nothing at runtime. If it is some other type without an implicit conversion to `int`, removing the cast would either fail to compile or pick a different overload. That would be a real change, not a cleanup, and this task is not about that.

I keep `(int)GlobalMaterials.SizeIndicator` in the `AddMaterial` call. It converts an enum, so that cast is needed. Create and remove must still use the same id so the cleanup path finds the model it made. With the id passed straight through at all four call sites, that still holds. No test should need to change. The existing create-then-remove flow for the size indicator should still build and run as before, which confirms the cleanup has no effect on behaviour.